Asking for the AddUFNames config value, whether Ask, Auto, Never or the unknown variant, gives back nothing usable, because the shared per-variant instances are never created. Each variant should yield a proper, stable instance, so config handling stops failing on null values.

AddUFNames declares CONST_ASK, CONST_AUTO, CONST_NEVER and CONST_UNKNOWNVARIANT as static readonly fields with no initializer. Unless a static constructor assigns them, they stay null. Anything that returns them then hands null to the caller, and any later call to an is-method, hashing or ToString throws. The doc comment fixes the numbering: ask is 0, auto is 1, never is 2, unknownVariant is 3. The constructor, the is-methods, the hash and the name strings all depend on that order.

The same gap shows up across many variant types, so I am fixing them all the same way: each field gets its own instance, using the numbers from that type's own scheme. RSHAlign and BordersAction already set some of their constants inline, and I follow that pattern. Putting the initializer on the field also keeps the fields readonly. I still need to check whether a static constructor touches these fields or SCHEMA, because initialization order could matter. A test should check three things for each create method: the result is not null, two calls return the same instance, and the matching is-method returns true.